The colour parser's rgb() and rgba() handling still calls the import helper by its old unclear names, hMOx in namespace NMOr. Other files now use the renamed Quaratia.Import.QuaratiaXmlHandler. This file must compile against the renamed helper, and colour parsing must work exactly as it does now.

Right now the rgb and rgba branches take the captured group, trim it, and split it into components with hMOx.QMOt. The rgb branch throws an ArgumentException unless it gets exactly three parts, and rgba needs four. The helper class has been renamed to Quaratia.Import.QuaratiaXmlHandler across the import code, and its static members now have readable names. QMOt becomes Tokenize. Nothing else here changes, so I only swap the using directive and the two call sites.

I call Tokenize through the fully qualified global:: path, matching the other files in the rename. That keeps it unambiguous even though the file still imports KABK and lLQ0, and one of those might hold a clashing name. A quick test should parse well-formed rgb and rgba strings and check that wrong component counts still throw. That pins down that the renamed tokenizer splits the same way QMOt did.